Comments in the game's scripts use a mix of styles. Some types and methods carry XML documentation blocks (triple-slash summary tags), while most of the project uses plain double-slash comments. The summary tags add clutter and nothing consumes them. The comments should read as ordinary line comments, consistent across the codebase, with their wording and meaning kept intact. Code behaviour must not change at all.

In this file, the PlaneAngle constant in CommonIncludes, the Point class, GetPath and GetRoadDangerousPoint each have a comment wrapped in summary tags. The text inside explains things worth keeping: how depth relates to height, how danger blocks passage without blocking arrival, how throughDanger and includeTarget behave, and the null result when there is no path. The problem is the style, not the content. I mean to keep every sentence and drop only the summary wrapper and the triple slashes, re-wrapping the lines to the usual width.

I considered keeping the XML docs and converting the other comments to them. I'm not doing that, because the state classes in the state-machine file are getting the same plain-comment treatment, so the direction across the project is plain comments. Nothing in the code reads these comments at runtime, so Unity and gameplay behaviour stay the same. The only possible effect is that an IDE tooltip or a generated-docs setting relying on them no longer picks them up, and I still need to check whether the build references a documentation file. Every other file with summary blocks needs the same conversion so no mixed style remains. There is no behaviour to test. A compile check and a search for leftover triple-slash summary comments are enough.